A few spots in the channel-building code read awkwardly. They do nothing wrong, but they make the logic harder to follow and invite copy-paste mistakes. There is a doubled self-assignment of the channel direction, redundant parentheses around a boolean literal, needless fully-qualified names for a nested enum and constant, and a throwaway local used only for a switch. Tidy these up without changing any generated output or behaviour.

The direction default reads `channel.direction = channel.direction = WsnBuild.MakeChannelC.ChannelDirection.output`. That chained self-assignment is harmless, but it looks like a half-finished edit and makes a reader wonder whether something else was meant. Elsewhere, `allocateExtEio` is set to `(false)` with stray parentheses. `ChannelDirection` and `SIZE_OF_WAVEFORM_HEADER` are spelled out through `WsnBuild.MakeChannelC` even though this code appears to sit inside that class, so the short names should resolve the same way. I'd confirm no other type in scope also declares `ChannelDirection` or `SIZE_OF_WAVEFORM_HEADER`, because that could change which one binds. In the descriptor loop, `charManip` exists only to feed the switch, so switching directly on `ch.misType[0]` says the same thing more plainly.

None of this should alter behaviour. The trailing-'i' input check stays as it is. So does the iovSize subtraction, including its noted caveat about string channels, which I'm not touching here. The same goes for the empty-misType case, where indexing [0] still throws exactly as before. I'll restrict the cleanup to these expressions and leave the logic alone. The right check is that generated output is byte-identical before and after. A test over a representative channel set should pin that down, covering input and output types, a waveform channel and the lvwsn mode.